A HUD part's visibility state is handled as bare numbers throughout the HUD code: 0 for shown, 1 for translucent, 2 for hidden. Readers have to lean on comments to know what a check like "Visibility == 1" means, and the numbers are easy to mix up. Every check should use named states instead, with no change to in-game behaviour or to saved settings.

Here, ApplyHudTransparency skips any part that is hidden or whose Visibility is not 1, and fades only the rest. The Emotes late-preview path returns early for hidden parts, so its 0.32 alpha branch is never reached, and draws the chat button at 0.7 alpha when Visibility is 1, and 1 otherwise. Elsewhere the same numbers appear in the editor's button art, tips and captions, in ResetSelected and the full reset (set to 0), and in config loading, where Hidden is set from Visibility == 2. The config entry documents "0 show, 1 translucent, 2 hidden." I want each of those comparisons and resets to use a named state: faded for 1, hidden for 2, default for 0.

I am not making Visibility a true enum. The value is bound to an int config entry, clamped with Mathf.Clamp and assigned from a mode integer, so an enum would mean reworking the binding and every assignment. Named values that keep the same underlying numbers leave stored settings readable as they are. Checks should confirm that fading and the 0.7 alpha still apply only to translucent parts, and that a saved value of 2 still loads as hidden.